The right-click menu of a courseware page does not work. Clicking an entry's text (Paste, New page, Close page, Template) does nothing. Worse, "Close page" does not reliably close the page on screen. After turning pages with the pager's arrows, it can close a different page.

A user should be able to click anywhere on an entry, text included, and get its action. "Close page" should close exactly the page being shown, and the pages after it should be renumbered. Without this, page management from the menu is broken.

In UcPageRightContext, AddEntry builds each entry as a Panel with a Label docked to fill it. The label carries the text, white colour, left padding of 20 and middle-left alignment. The Panel is what gets returned and stored in fllPaste, fllNewPage, fllClosePage and fllTemplate. The menu's window hooks clicks on these entries only, not on the controls inside them. Because the label covers the whole panel, every click lands on the label, and the entry's handler never sees it.

I could forward the label's click to its panel, or have the window hook child controls as well. Making the entry a single Label is simpler. I move Name, Height, Dock = Top and Cursor = Hand onto the label along with its text styling, so the entry looks the same but is one clickable control. The fields become Label. The dispatch that compares the clicked control against the fields needs no other change. The summary on AddEntry should say why an entry must stay a single control, so nobody puts a child back on it.

The close entry builds PageChangedEventArgs from _viewModel.CurrentPageNum. That value probably does not follow a page turned through the pager, so the wrong page number goes out. I take the number from the page actually in the designer instead, DesginerManager.GetCurrentFrmPage().Model.PageNumber. The menu is opened on a shown page, so a current page should exist, though that is worth a check.

The test should add two pages and turn back to page 2 with the pager's left arrow. It then closes that page through the menu entry itself, not by invoking the command. It should assert that page 2 is gone and the page after it now carries the number 2.